RoundForm does not draw its title bar image, its caption or its border, even when ImageTitleBar, CaptionFont, BorderColor and BorderFillColor are set. When the form is collapsed, the control buttons do not sit in a row inside the form. setFormState(Minimized) only toggles the collapsed height instead of minimizing, and asking for Normal does not bring a minimized window back. The form should paint everything it is configured with, keep its buttons tidy and visible in both layouts, and honour the state that callers request, including minimize and restore.

Right now OnPaint sets up a region and a brush but draws only the bottom image. m_imgBar, m_fntCaption, m_clrBorder and m_clrFillBorder are stored and then never used for painting. setFormRegion builds m_gpthForm and m_gpthInner, but nothing fills the band between them or strokes the outline. The title bar rectangle m_rctfBar is not set in setFormRegion either. Since OnMouseDown probably uses it to decide where a drag starts, I want it defined in that one place. It should be the full width of the form and as tall as the bar image. With no image it should be RectangleF.Empty, so there is no bar and nothing starts a drag.

In OnPaint I draw in layers. The bar image goes into m_rctfBar first. The caption goes on top of it, centred at half the width and FLT_BARTEXT_TOPMARGIN below the bar's top, in ForeColor. Next comes the resize band: the form path minus the inner path, filled only when m_blnShowResizeBorder is true and a fill colour is set. The outline is stroked after the fill with FLT_PENWIDTH, so the fill never covers the border. Anything left unset (a null image, a null font, Color.Empty) simply draws nothing; that keeps existing skins that set only some properties looking as they do. I dispose each brush, pen and region as soon as I have used it.

The painted result depends on the size, so a resize has to repaint everything, not only the newly exposed strip. OnResize therefore calls Invalidate after setFormRegion. OnLoad currently re-runs only setControlButtons. The images may have been assigned after the last resize, and loading can scale the form, so it should re-run setFormRegion instead. That rebuilds the outlines and the bar rectangle and places the buttons and grip again.

In the collapsed layout of setControlButtons, fltLeft starts at 3 plus FLT_CTRLBUTTON_MARGIN. The buttons are laid out as the mirror of the normal arrangement, and that starting point leaves no room for the other two buttons, so they do not end up side by side inside the form. Starting at 3 plus two button widths plus two margins makes the buttons run left to right from the close button. None overlaps another and all stay within the width. The existing test only checks that close is left of min; it needs to check the whole ordering and the bounds instead.

setFormState sends every branch through lblMax_Click, which only collapses or expands. I'll route Minimized through lblMin_Click so a real minimize happens and the event fires. Normal from Minimized sets WindowState back to Normal and raises WindowStateChanged with Normal. Normal from SemiMinimized, and SemiMinimized from Normal, keep using the collapse toggle. The order of the checks matters: the Minimized-to-Normal branch has to come before the general "not Normal" branch, or a minimized window would just be toggled.

For tests, I'll render OnPaint into a black bitmap with a blue bar image, a white caption, a red border and a lime fill. The test should check for blue inside the bar, enough caption pixels in the middle of the bar, red at the edge, lime just inside it, and black in the centre. It should also confirm through reflection that m_rctfBar equals 0, 0, 300, 24. Under Xvfb there is no window manager to minimize the window, so the state test should go through setFormState and assert StateOfForm, the height after restoring, and the full sequence of raised states.